The daily sign-in test only checks today's reward: the panel opens at login, the reward can be claimed, gold goes up and the button goes away. It never checks how the later days in the list look. We want the test to also confirm that a future day, such as Day 7, shows when it becomes claimable ("Claimable in 6 days") and has no claim button. That keeps the countdown text and the rule that only today can be claimed from breaking without anyone noticing.

The test logs in a new player, takes a screen, clicks GetButton, waits, and takes a second screen. It checks the sign-in title, Day 1, the gold total of 1100 and that the button is gone. Nothing looks at the later entries of the list, and they are probably below the visible part of the scroll view. The test host's `set` command can only move a Slider or a Toggle, so a test has no way to scroll there. I'm extending Host.Set to handle a ScrollRect too, setting its verticalNormalizedPosition, where 1 is the top and 0 the bottom. Reusing `set` seems better than adding a separate scroll command, because it already finds the object and fires onValueChanged in the same way. If the path matches none of the three, it prints a message that now names all three.

In the test I append "set SignInScroll 0" and a third screen. On that screen I assert that SignInDays shows "Day 7", that SignInConditionTxt reads "Claimable in 6 days", and that SignIn has no GetButton. I still need to check that SignInScroll is the right path to the ScrollRect. The test name changes to cover this new check.